In IStorageFile2Impl, the two helpers File2RandomAccessStreamOperationRef and File2StreamTransactionOperationRef are declared `static extern` but carry no attribute saying what they bind to. As a result they resolve to nothing, and they cannot marshal the async operation results to their native form. They need to bind to the IAsyncOperation marshallers in WinRT.Interop so that OpenTransactedWriteAsync-style results can be returned to native callers.

Right now both File2RandomAccessStreamOperationRef and File2StreamTransactionOperationRef are bare `internal static extern` methods. Each returns a WindowsRuntimeObjectReferenceValue and takes a dummy `object _` parameter. That parameter is already tagged with UnsafeAccessorType, which names the generated IAsyncOperation'1 marshaller type in WinRT.Interop. What is missing is the UnsafeAccessor attribute on the methods themselves. Without it, the runtime has no way to know these externs should forward to a static method on that marshaller type, and calling them would fail. The matching *Methods files that convert the other way already use UnsafeAccessor(StaticMethod, Name = "ConvertToManaged") with the same dummy-parameter shape. This is the mirror case, so the right binding is UnsafeAccessorKind.StaticMethod with Name = "ConvertToUnmanaged".

Using an unsafe accessor fits better than a direct call or reflection, because the marshaller types are only generated later, in WinRT.Interop, and can't be referenced here. Nothing else in this file needs to change. A test should exercise both the IRandomAccessStream and the StorageStreamTransaction paths. It should confirm the accessor resolves at runtime and gives back a usable native pointer, including for a null operation value.